The same loop that sends a message to every active scene object is written out twice in the Scene test harness, once for "Start" during setup and once for "FixedUpdate" in Frames. Dispatch to active objects should live in one place, so later changes only need to be made once.

Right now the setup routine that builds objects like loginFb and its Panellogin ends with an inline loop. It takes a snapshot of objects with ToList, skips anything that is not activeInHierarchy, and calls Send with "Start". Frames repeats that exact loop inside its frame counter with "FixedUpdate". The two copies could easily drift apart, for example if one later drops the snapshot copy, which guards against the collection changing while a handler runs. So I am moving the loop into one private static helper that takes the method name. Both call sites will use it, and the per-frame loop in Frames stays as it is.

Behaviour should not change. It is still a fresh snapshot on every call, the same active check on each object, and the same Send call. The "Start" order still follows the object list. Existing tests that run setup and then Frames should pass unchanged. A useful check is that inactive objects, like Panellogin created with false, receive neither message.